In the payment-statement report tests, several tests each repeat the same setup by hand. They show and load the statement window, select the first node of the estimates tree, attach the project's estimates from the tree's menu, wait for the background loading to finish, and in some cases pick the estimate's settlement node. One test even copies the body of the existing helper word for word. The copies can drift apart, and any change to the attach flow has to be made in each one. The tests should share this setup so it exists in one place.

Today there is a private helper, devizAtasat, that takes a frmSituatiiPlata. It shows the window, waits for it to load, selects the first root node of trvInvestitiiDeviz and clicks tsmiAtasareDeviz. It then waits until the bgwDevize background worker is no longer busy, pauses 500 ms, and finally walks every node to select the one whose Nivel is enum_NivelStructuri.DecontDeviz. Despite this, the test near the top of the file repeats that whole sequence inline inside its mesajeInTimp block. Further down, a test that detaches an estimate repeats only the first half, up to the wait, because it needs a specific estimate node rather than the settlement node.

That split explains why the duplication exists: the helper does too much for the detach test. It ends by selecting a DecontDeviz node, and it returns nothing. A caller that wants to pick its own node with selecteaza therefore cannot reuse it. I'll divide the helper along that line. The first part becomes a function, devizeAtasate, that shows the window, loads it, attaches the estimates, waits for the worker and the 500 ms pause, and returns the tree. devizAtasat then calls it and keeps its loop that selects the settlement node and the pause after that. The helper's behaviour for its existing callers stays the same.

I considered giving devizAtasat a parameter that says whether to select the settlement node. I prefer two named steps. The detach test needs the tree back anyway, and a boolean flag would make call sites harder to read. Returning the tree also saves the caller a second membru lookup.

In the shared part, I'll use the inline form already found in the detach test. It reads bgwDevize through membru inside the lambda instead of into a local first. Both forms poll the same worker, so nothing changes. The first test's inline copy is identical to devizAtasat step for step, so it collapses to a single call, followed by its existing read of _dtGridDeviz and the typing of RzDB values. The detach test becomes a call to devizeAtasate followed by selecteaza(arbore, deviz2) and the menu click, as before.

One thing to check: the setup now runs inside the lambdas passed to mesajeInTimp and cuDialoguri, exactly as the inline code did. Any message boxes or dialogs raised while attaching are still captured by those wrappers. The timing waits are unchanged, 500 ms after the worker finishes and again after choosing the settlement. Nothing else in the file needs to change. Other callers of devizAtasat keep the same signature and behaviour. A separate test file is getting a similar consolidation of project creation, and that is independent of this one.

No new test is needed, because this is a refactor of test setup. What matters is that the affected tests still pass with the same assertions. The realised-quantities test should still see rows with Sursa='A' in the grid table once the settlement is selected. The detach test should still find deviz2 in the returned tree and get the Yes answer to its confirmation dialog. If either fails, the likely cause is that the helper's order of waits and selections differs from the inline copy it replaced.